Several identifiers in this PDF-combining code are misspelled or unclear. The public helper that applies the rotation transform to a page's content is named affineTrance. A local holding the PDF catalog is named just `a`. A result variable is spelled `retult`. The password-state variable in setPwdFile is called `flast`, while the same concept is called `fstat` elsewhere in the code. These names make the code harder to read, search and review. I want the names to say what they mean and to be consistent, with no change in behaviour.

This is a naming cleanup and nothing more. The rotation helper applies an affine transform to the content byte before the imported page is added as a template. It returns the same PdfContentByte, and it is called from two places: the CombineAll path, which places the template at the writer's page-size origin, and a second path that places it at 0,0. Its name, affineTrance, is a misspelling of "transform". The comment closing the method repeats the same misspelling, so I fix that comment along with the method name.

The method is public, so renaming it could break callers outside the two call sites in this file. I still need to search the project for any other reference to affineTrance before I rename it. If another file calls it, that call has to change in the same step, otherwise the build fails. I'm not adding a forwarding alias under the old name. Keeping a misspelled public name alive would defeat the purpose, and a project-wide search is cheap.

In the viewer-settings block, the reader's Catalog goes into a variable named `a`. It is then read three times: for Pagelayout, for Pagemode, and for Viewerpreferences. Renaming it to `catalog` makes each of those lookups read naturally. The null-handling stays exactly as it is. A missing /PageLayout or /PageMode still makes Get return null, ToString then throws, and the empty catch leaves the flag untouched. I'm deliberately not rewriting those try/catch blocks into null checks here, because that would change behaviour inside what should be a pure rename.

In CheckUserPasswd, the local `retult` is initialised to -1, set to 0 or 1 on the branches, and returned. It becomes `result`. I have to rename every assignment, including the one inside the IOException catch, and the return statement. Any occurrence I miss becomes a compile error rather than a silent bug, because the old name will no longer exist. One thing to keep in mind: when fstat is neither 0 nor 1, the method still returns -1, and that stays the same.

In setPwdFile, `flast` stores the return value of CheckUserPasswd and is then compared against 0 and 1. CheckUserPasswd itself already branches on a parameter named `fstat`, so calling the caller's local `fstat` too makes the two read as the same state code. It is a separate local in a separate method, so there is no shadowing or conflict. I leave `fedit` alone, since its name is already reasonable.

None of this should change runtime behaviour, so I'm not adding a new test. The build succeeding is the main check. That, together with a search that finds no leftover affineTrance, retult or flast, confirms the rename is complete. If there are existing tests or a manual check for combining rotated pages and for opening password-protected files, they should pass unchanged. In particular, pages rotated by each supported angle should come out in the same orientation as before, and a locked file should still prompt for its password.